The test browser cannot yet drive the product pages. Their grids have a button per row (for example 上架 to put a product on sale), and the button's generated name cannot be known in advance. Tests also need to check what kind of content a response returns, such as a picture. Product tests need both to cover adding, listing and selling goods.

Today the Browser keeps Html, Url and Body from the last response. Nothing else about the response is kept, so a test cannot tell an image from a page. I'll store the media type of the Content-Type header in Read, next to Body. The header can be missing, so I use the null-conditional and leave ContentType null in that case. The catalogue helpers post grid buttons like 上架 for a given product id. ASP.NET names those buttons by row control ids, so hard-coding names is fragile.

I'll add RowButton(firstCell, text). It runs a single-line regex that starts at a td whose text is firstCell and stops before the row's closing tr. It returns the name attribute of the input whose value is text. The tempered (?!</tr>) lookahead keeps it from matching a button in a later row. It relies on name coming right before value in the markup, which probably still needs checking. It asserts a match and dumps Html on failure, so a missing button is easy to diagnose. Tests should pin down that putting a product on sale through this button moves it between the list pages. They should also check that a picture request reports an image content type.